The angel boss has two faults. After a wing attack the wing usually stays twisted and the boss never goes back to its idle sequence. A badly hurt angel with both batteries still alive also never leaves Idle early, and the same goes for its last-stand check once both batteries are gone. Both are meant boss behaviours, and the boss tests should cover them.

In `WingAttack`, the reset sits inside the branch that turns the wing. That branch runs only while less than 0.2 seconds of turning have built up. The reset realigns the wing with the body, clears `timeWinging` and `timeToNextWing`, and plays `Iddle`. If the attack sequence ends after that window, none of this happens. I'll move the `finnishedAnim` check out of the turning branch, so the reset runs whenever the attack has finished, and update the summary to match. The early exit in Idle compares `LifePointsAngel` with `LifePointsAngel / 4f`, which is never true while health is positive. The `/ 25f` check has the same flaw. Both should compare against `LifePointsAngelLimit`.

In the boss test, I'll keep the player beside the angel for 20 frames after the left attack. Then I'll assert that the wing's z rotation is 0 and that `ListToUse` is `Iddle`. The boss now returns to idle sooner, so the expected Idle length probably moves from 770–780 down to 750–760. For the slashing test, the angel should still be in Idle after six slashes and switch to "Salt" on the seventh. Three more slashes then kill it, so the total stays at ten.